When the test Player reads the screen with Look, toggles such as the BGM toggle in settings are not reported at all. Tests then have to reach into the Toggle component to check whether it is on. Look should also report each active toggle as on or off, so tests can assert on what the player actually sees.

Look goes through the components of the active objects and writes one line per labelled element. It writes enabled Text with its text, TextMeshPro with its text, and filled Images as a rounded percentage. A Toggle's state never appears, so a test like the BGM mute one in RewardTests has to hold a reference to the toggle and assert on isOn directly. That bypasses the "what an eye sees" idea behind Player. I'll add one more case: a Toggle prints its label followed by "on" or "off", in the same form as the other lines. Unlike the Text and Image cases, I won't check an enabled flag, because a disabled toggle still shows its state.

The class comment and the comment on Look both need to mention toggles. The RewardTests assertion should change to check that Look contains "BGMToggle: off". That pins down both the label format and the off wording after the tab switch restores the muted state.